On Android, the service's fallback values are misleading. When the screen sleep timeout reads as zero or negative, it is stored and reapplied as 0 instead of deferring to the system setting. When a lookup throws, the language lookup and the bundle identifier lookup both return "en", so the failure looks like real data. Fallbacks should be honest and distinct.

In the constructor area, `defaultDimming` is read from `Screen.sleepTimeout`. If that is `<= 0` it is forced to 0 and written back. A literal 0 is not a meaningful Unity sleep mode, so the intent is probably to defer to the OS. I'll use `SleepTimeout.SystemSetting` for both the stored default and the reassignment. That way whatever later restores `defaultDimming` also restores system behaviour. I still need to check the code that restores it.

The two getters catch the exception, log it via `error`, and then return "en". For the language getter, "en" hides the failure behind a plausible language, so "unknown" is better. For the bundle identifier, "en" is plainly a copy-paste mistake. A package-style placeholder such as "com.torvazo.default" at least has the right shape. Callers that compare against "en" should be checked. A test should force each catch path and assert the new return values. It should also assert that a non-positive sleep timeout becomes the system setting.